The slot and UI scripts are full of casts that do nothing: objects already held in a typed local get cast again, and typed arrays are read through untyped GetValue calls and then cast back. This makes the reel code harder to read and hides the real types. The code should read cleanly, with behaviour unchanged.

In UIReel's stop handling, `mes` is cast to MessageStop twice, once for the ContainsKey(id) check and once to fetch the win list. There is probably already a local `m` of that type nearby, so both spots can use `m.reels` directly. In the win-combination and highlight handlers, the symbol ids are read with `win_symbols.GetValue(id)` and cast to int[]. That only makes sense for an untyped Array. Plain indexing must produce the same int[] per reel, so I need to confirm that `win_symbols` is typed as a jagged int array on both MessageWinCombination and MessageHightLightSymbols. The GetUpperBound(0) >= id guard stays as it is, so the bounds check does not change.

The same cleanup goes into the other scripts. Instantiate casts go away where the generic overload already returns the right type. Float casts in the Bezier t calculations go away where the arithmetic is already float. One of t1's casts has to stay, or it becomes integer division. The UV loop becomes typed, and BonusController loses a stray double semicolon. There is no new logic, so the only thing to pin down is that it still compiles and that win highlighting and reel stops work as before.